The abilities book misbehaves in a few ways. Opening it on the last page with no abilities leaves it on an invalid section (-1). If the first page shown has fewer abilities than fit on a page, later pages never show more than that many cards. Rebuilding cards can also leave stale entries behind. Every page should show its full set of cards, and an empty book should open cleanly on the first section.

When `loadLastPage` is set, `_currentSection` becomes `_maxPages - 1`. With no abilities `_maxPages` is 0, so the section is -1 and `LoadSection` gets a negative section. I'll clamp it at 0 with `Math.Max`. In `InternalChangePage`, cards are reused through `UpdateCards` as soon as `_cards.Count > 0`. So if the first page built is short, say the last page of a small collection, the card count stays at that size, and pages with more abilities can only rebind the few cards that exist. Separately, `CreateCards` destroys the old GameObjects but never empties `_cards`, so destroyed controllers stay in the list ahead of the new ones.

I'll switch to reuse only once `_cards.Count >= CardsPerPage * 2`, a full two-page spread, and rebuild below that. I considered always rebuilding, but it would throw away the reuse. The rebuild path only works if `CreateCards` also clears `_cards` after destroying the objects, otherwise the count would mix dead and new entries. Tests should check three cases: an empty book with `loadLastPage` gets section 0; a short first page followed by a full page shows a full page of cards; repeated rebuilds leave no destroyed entries in `_cards`.